The Alrivik SOAP client proxy is a partial class split over several source files, and it no longer builds cleanly. Each part repeats the same class-level attributes (generated-code marker, debugger step-through, designer category, SOAP binding, XML includes), and the asynchronous completion callbacks refer to the completion events in a way that no longer matches how they are declared. The proxy should compile as one class with one set of class attributes. Every asynchronous call should still notify its subscribers on completion with the same results, error, cancellation flag and user state, because report code depends on these callbacks.

Alrivik derives from SoapHttpClientProtocol and is spread over several partial files in the EIFServices namespace. Each file I am working on opens the class with the same attribute block: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute, WebServiceBindingAttribute named AlrivikSoap, and two XmlIncludeAttribute entries for csDtoRecordSetItem[] and object[]. In this file the binding namespace is under vendor.example. In another part the same binding name is paired with a different namespace. Attributes on a partial type are merged across all declarations, and most of these do not allow more than one instance. So the class ends up carrying duplicates, and in the binding's case two values that disagree.

I will remove the attribute block from this file and from the other partial files that repeat it. One declaration of the class should keep the single authoritative set. I still need to confirm which file that is, and that its binding namespace is the one the service expects. I want one source of truth here, not a choice between conflicting copies.

The second problem is in the private On…OperationCompleted callbacks: QueryConvertDescriptionsToCodePaths, QueryConvertFilterValuesToLanguage, QueryFieldLookupGet, QueryBufferGet/Set, the output and filter item add and delete operations, and the three ServerRegister… operations. Each one checks this.XCompleted for null and then invokes it directly. That only compiles while XCompleted is a field-like event. The same rename runs through the other partial files, including the callbacks whose arguments are AsyncCompletedEventArgs, such as Reset. From that I infer the events are probably moving to a form the class cannot invoke by name, with a private delegate field named XCompletedEvent behind each one. I still need to check that those declarations exist with matching delegate types. The alternative of turning every event back into a field-like event would mean undoing that wider arrangement. Pointing each callback at its backing field is the smaller change and leaves the public event names that callers subscribe to alone.

The body of each callback otherwise stays the same. It casts arg to InvokeCompletedEventArgs and builds the operation-specific XCompletedEventArgs from Results, Error, Cancelled and UserState. It raises the delegate with this as sender. When nothing is subscribed, nothing is raised. That behaviour is kept because the null check is simply moved to the new field. A failed call still arrives as Error rather than as a thrown exception.

Beyond this file, every partial part needs the same treatment. That covers the table lookup and tree parts, the session and version part, and the tree hierarchy part. If any callback still refers to the old event name, the build breaks or, worse, a subscription silently goes nowhere. I should search the whole class for each XCompleted reference and check that every add accessor writes to the same field the callback reads.

For tests, the first thing to pin down is that the project compiles with a single attribute set on Alrivik. A reflection check can confirm that WebServiceBindingAttribute appears once with the expected name and namespace. For behaviour, a handler attached through the public event should receive the typed event arguments with Error, Cancelled and UserState passed through unchanged. Callbacks with no handler attached should complete without throwing. Detaching a handler should stop further notifications. One Results-bearing operation and Reset would together cover both kinds of event arguments.